When the IPv6 service is in a pending state while we try to start it, the app can hang. If the service is starting, we wait forever for it to reach Stopped, which it never does. If it is stopping, the wait has no limit and can block the UI thread. Failures here are also swallowed silently, and the file-move failure log says nothing about the cause. Starting the IPv6 service should handle a service that is already starting or stopping without hanging indefinitely. Errors should be written to the log with their details so problems in the field can be diagnosed.

Right now, when ip6Controller is not Running, the code calls WaitForStatus(Stopped) with no timeout, then Start(argArray), then waits for Running and sends a custom command (147 in one place, 129 in the other). A service that is already StartPending will move to Running, not Stopped, so that first wait never returns. The existing comment even notes that it blocks the UI thread. A StopPending service normally reaches Stopped, but if it stalls we also wait forever.

The fix I want: if the status is StartPending, skip the Stopped wait and the Start call, and go straight to waiting for Running. For any other non-Running state, wait for Stopped with a 30-second bound, then call Start. When the bound expires, WaitForStatus throws System.ServiceProcess.TimeoutException. That is acceptable because both call sites sit inside try blocks. I considered calling Start no matter what the state is, but Start is only valid from Stopped, so the branch on StartPending is the cleaner split. The final wait for Running still has no timeout. I'm leaving that alone here, but it probably deserves a look later. The same pattern appears in other files that start ip6Controller, and those need the identical change so all callers behave the same way.

Exceptions are swallowed today. The empty catch around the second service start becomes a log entry, "error starting the IPv6 service: " plus the exception. The file-move catch appends the exception to its existing message. I'll also update the comment above the first call site so it describes the new behaviour. A test should pin down three cases: with the service StartPending, no Start call is made and the command is still executed once Running is reached; with it StopPending past 30 seconds, a timeout is logged and nothing hangs; and with it Stopped, it starts and receives the command.